Reading a message-server auto-logon file or string yields a wrong message server address, so logging on through it fails. The address should come back exactly as it was saved, so message-server logons round-trip like application-server ones.

After decrypting the buffer with McipCipher128, the message server section is located between the markers (char)244 and (char)243. intStartPos correctly points just past the 244 marker. However, intEndPos also adds one to the index of 243. That makes the substring run one character too far and include the 243 end marker itself. The slice passed to Decrpyt therefore carries a trailing delimiter, and mstrMsgServerAddress comes out wrong.

The fix is to end the slice at the index of 243 itself, so the length intEndPos - intStartPos covers only the payload. I'm leaving the start offset as it is, because skipping past the opening marker is correct there. The using for the SimpleEncryption namespace also goes. McipCipher128 is still referenced, so I need to check that it still resolves from wherever it now lives. A test should save a SapConnectorMsgServer, read it back through GetLogonFieldsFromALFString, and assert that MsgServerAddress, system name and group match exactly.